Several comments above the generated `Descriptor` getters give the wrong message index. For example, on `CostLabourData` and `CostLabourDataDB` the comment does not match the `MessageTypes` index the getter actually uses. Readers trust these comments when they reorder schema messages, so each one should state the index the getter really reads.

Right now the `CostLabourData` getter returns `CostLabourReflection.Descriptor.MessageTypes[1]`, but its comment says index 4. `CostLabourDataDB` returns `MessageTypes[2]`, but its comment says index 5. The code is fine and only the prose is off. That matters because the comment is there to warn that moving messages in the schema shifts the index, and a wrong number sends anyone checking that in the wrong direction. The same mismatch appears in other generated classes, such as `UpdateTagIdReq`, `HatchLines`, `RoughnessEvalReq` and the detailing constraint messages. I'll fix those comments alongside this file, and probably a few more that still need a look.

The fix is to make each comment match the index in the getter. I could change the getter instead, but that would make these types resolve to another message's descriptor and break reflection and JSON formatting. The getter index is the authority, so the comments are the only thing that changes. There is no behaviour to test. A grep that compares each comment's number with its `MessageTypes[...]` index would catch any that drift again.